Bone and ViewerModel each carry their own copy of the Adjust panel's state: rotation, translation, scale and enabled, with identical properties on both. Each also builds the same scale-rotate-translate matrix by hand. Any change to how an adjustment is stored or composed has to be made twice, and the two copies can drift apart. I want this state and its matrix defined once and shared by both, with no change in how models or bones behave.

Today both Bone and ViewerModel implement IPlaceable directly. Each one declares its own rotation, translation, scale and enabled fields and the matching pass-through properties. Bone's Transform composes CreateScale, then CreateFromYawPitchRoll(rotation.Y, rotation.X, rotation.Z), then CreateTranslation, and puts that on top of pose. ViewerModel.GetAbsoluteTransforms builds the same product as its world matrix. The duplication is the whole problem. I'll pull it into an abstract Placeable base class that implements IPlaceable. It holds the four fields and properties, plus an Adjustment property returning that exact matrix product in the same order, so the results don't change. ResetAll and SetEnabled differ per class, so they stay abstract. Bone's recursive SetEnabled and its delegation of ResetAll to the model become overrides. A default interface method or a helper function could share the matrix, but not the fields, so a base class fits better.

Since the fields become private to the base, every internal use has to go through the properties. Bone.SetEnabled and ViewerModel.SetEnabled assign Enabled, and ViewerModel.Draw checks Enabled rather than the old field. Bone.Transform becomes Adjustment * pose, and GetAbsoluteTransforms uses Adjustment as its world matrix. Other code that reads these members probably goes through IPlaceable, but any spot that touched the old fields still needs a look. A test could pin down that the Adjustment of a bone or model with set values matches the former hand-built matrix, and that disabling a bone still disables its children.